Each time a picture is loaded into a Forms control, its GDI bitmap handle is never freed, because the OLE picture wrapping it does not own it. Repeated use slowly exhausts GDI resources. The bitmap should be released when the picture object is released.

The code builds a PICTDESC around the GDI bitmap handle in pict and passes it to OleCreatePictureIndirect with the fOwn argument set to false. The comment says plainly that the picture does not take ownership. Unless something else frees the bitmap, every assignment leaves a bitmap behind, and it probably is not freed elsewhere. I still need to check the surrounding method for a DeleteObject on pict. If one exists, it has to go, or the handle gets deleted twice. I prefer passing true over adding an explicit DeleteObject. The control still uses the bitmap after the call, so only the picture's own lifetime knows when freeing is safe.

There is an edge case when the call fails and stdPicture stays null. Then nothing owns pict, and the handle still leaks on that path, so it may need a DeleteObject there. The comment has to say that the picture now owns the handle. A test should assign pictures many times and check that the process's GDI object count stays flat.